The numeric text box control misbehaves in several ways. Setting FixDecimal to MaxDigits or more is accepted, which leaves no room for integer digits. When a value has more digits than MaxDigits, the trimming cuts the wrong characters. Changing ForeColor is never picked up as the new normal colour, because the control reacts to font changes instead. Typing full-width or other Unicode numerals is treated as digit input. A cut with nothing selected still clears the value to zero. Each of these should behave as a user would expect.

The FixDecimal setter works out the new decimal count in i_Work and stores it in i_FixDecimal without checking it against i_MaxDigit. If i_Work is equal to or greater than i_MaxDigit, no integer digit can remain. I will refuse such a value before it is stored. In design mode I will show an error box saying it contradicts the decimal-place setting, and then return so the old value stays. At run time the setter will just return without a message, which follows how the other setters only show message boxes when DesignMode is true.

In the MaxDigits reconciliation, the code calls sWork.Remove at index i_MaxDigit with a count of (i_MyNumDigit - i_MaxDigit) - 1. Starting at i_MaxDigit does not allow for the decimal point's position in the string. The intent is to keep the first MaxDigits digits with the point among them. Moving the start index to i_MaxDigit + 1 does that: with MaxDigits 3, "1.2345" loses "45" and reparses to 1.23. I am keeping the count expression and the decimal.Parse round-trip so that separator and i_MyNumDigit are recomputed the same way afterwards. I need to check how this behaves when the point comes after the MaxDigits position, and a test should pin down the "1.2345" case.

The colour override is on OnFontChanged, but its body reads this.ForeColor and, unless bl_Protect is set, takes a changed ForeColor as the new normal colour. Setting ForeColor never calls it, so c_ForeColor goes stale and the minus-colour switch restores the wrong colour. Changing the override to OnForeColorChanged fixes this, and the bl_Protect comment at the colour switch has to name the new handler. A test should set ForeColor, enter a negative value and then a positive one, and expect the user's colour to come back.

The KeyPress check uses char.IsNumber, which also accepts full-width digits and other Unicode numerals. Those would reach KeyNum, which probably expects ASCII digits. Limiting the check to '0' through '9' keeps the other branches, such as '-', unchanged. In WmCut, the base cut runs and then Value is set to 0 every time. With SelectionLength zero nothing is cut, so I will return early and leave the value alone. Tests should cover a cut with no selection keeping the value, and a full-width digit being refused.